When the database fails to save a SAT sale, the coupon XML is copied to CopiaSeguranca\Xml_NaoSalvoBD\. Those coupons never get back into the database. The caixa should import them automatically at startup, before the first turno is set, so that each one lands in turno 0 with its total and items. The user should see the import confirmation, and the file should be moved into xmlImportado. Right now these sales are lost from the reports unless someone re-imports them by hand.

At startup, Program.Main checks the SQL connection, calls daoNta.DefinirNta11 and then sets boVenda.Login.Turno to 1, with no login screen. Nothing reads the folder where ntSat.CopiarVendaErroSQL puts the CF-e XML it could not persist. The import routine already exists as SalvarXmlVenda.SalvarXmlNaoSalvo. So the plan is to call it from Main with that folder and a fresh boVenda, placed right after DefinirNta11 and before the Turno assignment. At that point the turno is still 0, and the recovered coupons are booked there rather than mixed into the new shift. I'm not building a separate importer because the form's routine already shows the "Arquivos XML importados com sucesso" message and moves the file.

Running a real CF-e through this path exposes a problem. A consumer with no CPF/CNPJ comes back as null from RemoverCaracteresFormatacao, and ntSat.SalvarSQL calls Trim() on that value. The extension should return an empty string for null instead.

The test needs a real coupon, so the test helpers gain ConfigurarSat, which sets the emitente and SAT parameters, and EmitirSat, which emits an arroz sale on the substitute SAT through BllVendaSat. The test clears the folder, writes SAT_1.xml and runs the import the same way Main does, capturing the message box. It then asserts the single success message and finds the SAT_Pedido by chave. For 2 units it checks Total_Liquido 43.80, id_turno 0 and COD_SIT 0, and that the only item is arroz with quantity 2. Last, it checks that the file left the folder and that exactly one "SAT_1.xml *" file exists in xmlImportado.